Nothing checks what happens to the licence when the reading model opens a DOF file ordered for a different ship. The wanted behaviour is that the running licence switches to that ship's name and licence number, while the program itself stays unlicensed. A test should pin this down so the switch cannot quietly break or spread into the program's own licensed state.

The existing reading tests open a DOF through the shared `_model` and assert on settings such as the CC mail address and on route waypoints and leg types. None of them looks at `LicenseFactory.Manager`. I want a focused test that writes a minimal order for "Other Ship" with licence number 9000001 of type IMO and empty order lines, opens it, and asserts four things. Impersonation is active. The current licence carries that ship name and id. `IsLicensed` stays false. That last assertion matters most, because switching the running licence must not be read as the program becoming licensed.

One complication is that the model reacts to licence changes, and its handler probably resets the WPF application, which a unit test cannot survive. So I dispose `_model` through `IDisposable` before calling `Open(dof, _model)`, which should detach that handler. This needs a check that disposing really unsubscribes it and still leaves the model able to open the file. `LicenseFactory.Manager` is static state shared across tests, so I restore it with `RevertToUnlicensed()` in a `finally` block so a failed assertion cannot leak an impersonated licence into later tests. The file also needs a `using Chartplanner.License;`.